Selecting the Wear tool does not let its strokes paint the way Bump strokes do. The wear preset's values should go into the channels it writes through the main decal brush. The brush's input handling, such as letting a press on the model start a stroke, should apply to Wear too. That way wearing a model behaves like the other brush-driven tools.

In RegisterTools, "wear" is registered with just WearToolController.SetActive, while "bump" uses a lambda that also drives shared state. The decal brush now reads the wear tool directly: while it is active, the dabs carry the preset's values into the channels it writes. But switching to "wear" never sets blocker.decalBrushActive, so that flag stays false under Wear. The blocker probably decides whether a press on the model belongs to the brush or to the camera, so Wear strokes likely never start. I'll give "wear" a lambda that calls SetActive(on) and sets blocker.decalBrushActive = on, matching the bump registration. I'll also update the summary comment to say that bump and wear both paint through the brush.

One edge case is the switch from wear to another brush-driven tool. If the off call for the old tool lands after the on call for the new one, the flag could be cleared. The ordering in the tool registry still needs a check. A test should select Wear, drag across the strip, and assert that the channels the preset writes took its values.